In the method of HuaXinYbPlug that adds "name" entries for coded fields, the local variable holding the converted record is called `dictionary`. That name says what type it is but not what it holds, so the loop is harder to follow than it should be. Give it a name that says it holds the record's fields. Behaviour must stay exactly the same.

Right now the method converts `f` to an `IDictionary<string, object>` through the cached `ToDictionarySite` call site and stores it in `dictionary`. It copies the keys into `source` so it can write back into the same dictionary during the loop. For each key whose lowercase form is in FieldValueMap, it writes `current + "name"` with the result of `GetFieldValueByKey`, and a null value is passed on as null. The only issue is readability. A variable called `dictionary` tells the reader its type, which the declaration already shows, and hides that it holds the record's fields. I'm renaming it to `fields` and leaving everything else alone.

I'm not renaming `source` or `current` as well, so the change stays a single-concept rename. The existing comments never refer to the variable by name, so they can stay as they are. The variable is local, so nothing outside the method needs to change. The keys snapshot still has to be taken from `fields`, so the loop still doesn't enumerate the dictionary it writes to. A test should pin down that "Sex" still produces "Sexname", that a null value still maps to a null lookup, and that keys not in the map stay untouched.